The project no longer builds. The save path that sends a diagram's symbol document, tree node and drawing updates to the server still names the network message, query and operation types under the NetDataPkg namespace. The messaging layer apparently now provides those types elsewhere, so every such reference fails to resolve. Other files that build update messages have the same problem. I want the save code to compile against the current messaging types, with unchanged behaviour: the same query order, the same force-save marking, and the same failure handling on a bad reply. Until then, diagrams cannot be saved.

The save routine builds one outgoing NetMessage for the current user and app. It creates an UPDATE NetQuery and adds the symbol document update first, then the tree node update. Next it asks NMCUpdateDrawing to create the drawing queries and appends them. It hands the combined message to MessageSender and checks the reply. A null reply or a negative Handshake is treated as a failure, and the undo history is kept. Every one of these type names is written as NetDataPkg.NetMessage, NetDataPkg.NetQuery or NetDataPkg.Operations, and those names no longer resolve. The message, query and operation types probably now live in NetDataAccess, while the table name constants still come from NetDataPkg.

The fix is to point exactly those references at NetDataAccess. That covers the two locals that hold messages from Create and Send, the outgoing message, the UPDATE query, and the parameter types of AddSymbolDocumentUpdator and AddTreeNodeUpdator. NetDataPkg.Tables.SYMBOLDOCUMENTS and NetDataPkg.Tables.TREES_DRAWING stay as they are. I could add a using for NetDataAccess and drop the prefixes. However, with NetDataPkg also in scope, short names like NetMessage could become ambiguous if both namespaces declare them. Full qualification mirrors the existing style and avoids that risk. I am not changing any logic. The ordering comment, the null check on msg, and the Handshake < 0 test all remain.

This only compiles if the collaborators agree on types. NMCUpdateDrawing.Create must return a NetDataAccess.NetMessage, and MessageSender must take and return one. NetObjAdder.AddUpdate must accept a NetDataAccess.NetQuery. I still need to check each of those signatures rather than assume them. The same change has to be made in the other places that build messages. That includes the bulk UpdateDB in the utility class and the default tree creation action. The latter also declares an unqualified NetQuery with Operations.Create under using NetDataPkg, and that resolution needs a look. Some stale using directives elsewhere no longer match any namespace and will block the build until they are dealt with.

The test is first that the solution compiles. Beyond that, saving a diagram should still produce a message whose first query is the symbol document update, before the drawing queries. A null result from Create should still return false and flag the diagram for a forced save. A null reply or a negative handshake should still report failure and keep the edits counted as unsaved.